The escape flow for the Antarctic level no longer fits the player, camera and network types it talks to, so escaping does nothing useful. When a player escapes, their own client should pause their input, play the escape camera sequence and then take them out of the level. Other clients should just wait briefly. The server should record the escape and its type, and end the round and send everyone back to the lobby once every player of the round has escaped or none is left alive. This matters because escaping is how a round is won.

EscapeController still speaks to an older shape of the player and network code. It asks the player for HasEscaped(), PlayerName, PlayerAntarctic.LocalPlayer, playerCameraController.CurrentCamera with its turntable and first-person cameras, and LargeAnimalController. It pauses input and destroys players through NetworkManagerAntarctic. It compares against a lowercase escapeType field on the camera animations and uses EEscapeType.Helicopter and EEscapeType.Other. It logs through LevelController.Instance. As far as I can tell, the players and networking this level now runs on offer different members: an Escaped property, the object's name, Local, a CameraController holding m_Camera, and ValneliaNetworkManager. So the controller has to be rewired to those members rather than kept around old names.

The destruction and death handlers keep the same rule, only rephrased. A player who has not escaped, dying during an ongoing round, either ends the round with the lobby opened when nobody alive remains, or gets logged. For the animal case, the cause of death is also broadcast. The default escape type becomes EEscapeType.Delta7_Helicopter, and the camera-animation lookup for the fail case uses EEscapeType.Fail. Logging goes straight to Debug.Log and Debug.LogError, with the "[Level Controller]" prefix unchanged, so nothing depends on a level controller instance existing.

The network manager needs two things the escape flow relies on. The first is pausing the local player's input, which I'll do by toggling the local player's PlayerController and CameraController and doing nothing when there is no local player. The second is taking a player out of the level. If spectate is set, spectate mode comes first. Then either the connection's player is destroyed for good, or just the object. I'd rather put these on ValneliaNetworkManager than inline them in EscapeController, because the pause is the same thing a stun does and other callers will want it. The round itself needs a server-side owner that knows whether a round is ongoing, remembers every level player seen even after they leave, and loads the lobby when finished. That probably calls for a small static round controller keyed on the active scene, so reloading a level starts a fresh round.

In the escape coroutine, the local path keeps pausing input and checking for a camera. Rather than yielding on a per-player animation call, it starts the escape camera animation and waits for its Duration, then finishes the escape. The non-local path keeps its fixed 1.5 second wait. When the escape finishes, the owner unpauses input before destroying the player without spectating. The player's CameraController and its camera are then disabled. Those calls follow the destroy, so I'm relying on Unity deferring the actual destruction to the end of the frame; that still deserves a look.

The rule that a single escapee still holding a large animal ends the round goes away, since the player no longer carries that controller. flag3 then stays false, and the decision falls through to whether anyone remaining is alive. ShouldPlayCameraAnimation keeps its current odd logic, where the lookup result is unused; I'm not changing it here.

A test should host a round with two spawned players, one owned by the host. Escaping the owned one should disable its PlayerController right away. After some frames, that player should be gone, marked Escaped and in the GameOver state, while the round is still ongoing and only the other player is listed. Escaping the second player with EEscapeType.Delta7_SnowTruck should record that type in playerEscapeStates and leave the lobby scene active.